The install test checks that the config is saved, that the OutPut folder exists and that a course path is set. It does not check that the Flash Player settings.sol file ends up in the user's ApplicationData. Recording depends on that file, so a missed copy should fail the test.

Right now the test waits on app.config.Init, asserts that DocumentPath\OutPut exists and that CoursePath is non-empty, and then goes straight to GetCameraAudio and btnStartRecordOnClick. If the install step fails to place the Flash Player local settings file, nothing here notices. The failure would probably only show up later as camera or mic permission trouble during recording, and that is much harder to trace back to install.

I'll build the path from Environment.SpecialFolder.ApplicationData plus the Macromedia/Flash Player/macromedia.com/support/flashplayer/sys/#local/settings.sol subpath. I'll poll it with TestApp.WaitFor instead of a single File.Exists check, because the copy may finish after Init flips, just as the config save is awaited. Mixed separators are fine with Path.Combine on Windows. The check goes before the camera call, so a failure points at install and carries the message "settings.sol copied". No other code needs to change.